Two bugs in the pointer control. When a SwitchWhileDragging control has pointer dragging turned off, releasing the mouse does not change its value at all. After a template is re-applied, stale pointers from the old template stay registered alongside the new ones. Releasing the mouse should set the value, and only the current template's pointers should be tracked.

In the mouse-up handling, the SwitchWhileDragging case does nothing, on the grounds that each step was already written during the moves. That only holds when isDragPointerEnabled is true. With dragging disabled, the moves probably never write a value, so nothing is committed and the click is lost. I will call ChangePointerValue(_lastMousePoint, mousePosition, true) in that case when dragging is disabled, the same call the case above uses. I will keep the early break when dragging is enabled so the value is not written twice.

InitializeTemplateParts rebuilds the mouse-aware regions but never resets _pointerInfoList or _pointers. On a second template application the old entries stay in the lists, and their bindings probably still point at the old parts. I will clear the bindings on each old info with BindingOperations.ClearAllBindings before clearing both lists. I still need to check that later code in that method repopulates them.

Tests should cover three things. A SwitchWhileDragging click-release with dragging off changes the value. With dragging on, release writes no extra value. Re-applying the template leaves the pointer count unchanged.